The global skill popup crashes when it is opened for a skill whose achievement is not loaded. In the locked state it always tries to show the achievement's description and progress (current/max), and a missing achievement entry throws instead of showing anything. The popup should still open and display the rest of its content, such as the unlock button text and the gold unlock cost. The achievement line should appear only when that achievement's data is available. Players should not hit an exception just by inspecting a skill.

In the branch where MemBtn gets the "Common_Btn_A_01" sprite and string 318, the popup appends achievement details to MemSkillInfoText. It indexes MemAchievementData with data_.Achievemanet three times: once for MemText at the current language, and twice for MemNowValue and MemMaxValue. The existing comment already notes the problem. When State is 0 and the achievement isn't loaded, the dictionary indexer throws KeyNotFoundException. That aborts the rest of the setup, including the unlock gold line (string 337), the font size, and the button's "close" parameter.

The smallest fix is to check ContainsKey(data_.Achievemanet) and append both achievement pieces only when the key exists. I'd rather skip the text than add a placeholder, because no string shown here fits a missing achievement. TryGetValue would avoid the repeated lookups, but ContainsKey keeps the existing lines untouched, and the extra lookups don't matter in a popup. The gold line, font size and button listener stay outside the guard, so they always run. The string 320 prefix moves inside the guard as well, so a label never appears with nothing after it. A missing key is probably a loading or order issue elsewhere, and that still needs a look. This change only stops the popup from failing.

A test should open the popup in this state with no entry for data_.Achievemanet. It should confirm there is no exception, the text has no string 320 or progress portion, and the gold unlock line and the "close" parameter are still set. With the entry present, the output should match today's.